The "don't show again" checkbox on the did-you-know tips form saves its setting through a registry helper reached as BExLogManager.BExRegistryServices. The registry helper now stands on its own, so that path needs updating for the form to compile and keep saving the preference.

The CheckedChanged handler on chkDontShow calls BExLogManager.BExRegistryServices.RegistrySetBool with BExTrace.APPPrefix as the section and BExDidYouKnowProcessor.cTIPOFDAYHIDE as the key. The registry helpers now live in a standalone class, BExRegistryServices, so that qualified path probably no longer resolves. The fix is to call BExRegistryServices.RegistrySetBool directly with the same three arguments. It still writes on every change, so clearing the box brings the tips back next time, as the comment says.

I don't want a wrapper or alias that keeps the old name alive. The new class is plain and shared, and the trace and file helpers were moved out the same way. Other callers of the old BExLogManager-qualified names probably need the same fix, and I'll search for them. A test should toggle the box and then check that RegistryGetBool for the key returns True and then False.